On devices whose back camera does not support continuous-picture focus, opening the camera screen fails instead of showing a preview. The camera should still be set up and previewing at the right orientation, only without that focus mode, so such phones can take pictures.

When the camera is opened, the setup code fetches the parameters and always sets FocusMode to FocusModeContinuousPicture. On hardware whose SupportedFocusModes lack that value, setting it probably makes applying the parameters fail. Setup then aborts, and the camera never gets as far as previewing or taking its rotation. I'll guard the assignment with a SupportedFocusModes.Contains check and otherwise leave the device's default focus mode alone. I could pick a fallback such as "auto", but nothing in this path needs one, and the default is what the device already supports.

The fake device in the test host needs configurable focus modes. The shared test setup should default to "auto" plus continuous-picture, so the existing tests keep their current behaviour. The new test sets only "auto", launches "hybrid:Camera?1" with a picture, and checks that the single camera is previewing and that its parameters report rotation 90. That proves the rest of setup still runs.